When the phone pushes a booking it started and stopped itself, and then deletes it in the same push, the delete does not go through and the booking survives on the PC. A delete or edit from the phone should only lose if it comes before a later change made on the PC.

Today the DbContext stamps every added or modified TimeEntry with the wall clock in its save hook. ModifiedUtc is meant as the time of the last change made on the PC. But when MobileSyncService applies a phone op, that save also stamps the entry with "now". If the phone's Start and Stop are applied and then a Delete from the same push arrives, the entry appears to have been changed on the PC after the delete's time. The delete then probably loses the conflict check. So a phone write must carry the phone's own time, not the time of the sync.

I will add a nullable ModifiedUtc override on the DbContext. The save hook will use it and fall back to the clock when it is unset. The sync service sets it to the skew-corrected AtUtc of each op before applying that op. I prefer this to passing timestamps through every entry service method, because the hook already owns the stamping. One thing still needs a check: the override stays set on the context after an op, so any later non-phone save in the same scope would inherit it. A test should push Start, Stop and Delete for one id, expect all three to be Applied, and expect the entry to be gone afterwards.